The Fakes shim code for SplineRouter no longer matches the routing library. RectangleNode now takes two type arguments, with Point as the second, so loose and tight obstacle hierarchies are RectangleNode<Polyline, Point>. The shim properties that replace the compiler-generated lambdas, which map each Polyline to its hierarchy node in CreateLooseObstacleHierarachy, CreateTightObstacleHierarachy and GetLooseHierarchy, still declare and register the old one-argument type. Tests that use these shims fail to compile or fail to bind at runtime. They need to work again against the current types.

Right now this shim class exposes three static properties: _CreateLooseObstacleHierarachyb__40Polyline, _CreateTightObstacleHierarachyb__43Polyline and _GetLooseHierarchyb__22Polyline. Each one is typed as a Func from Polyline to RectangleNode<Polyline>. Each setter registers the delegate against a lambda in SplineRouter by name ("<CreateLooseObstacleHierarachy>b__40" and the other two), and passes an explicit return type and a single Polyline parameter type. The shim runtime uses the name, the return type and the parameter types together to find the target method.

RectangleNode now takes a second type argument, Point, so these lambdas return RectangleNode<Polyline, Point>. That breaks the shims in two places. The delegate type on the property no longer matches what a test author naturally writes against the real API. Worse, the typeof(...) return type passed at registration names a closed generic that the lambda no longer returns, so the lookup cannot resolve the method. The other shim files for InteractiveEdgeRouter.TightHierarchy and SplineRouter's GetLooseHierarchy and GetTightHierarchy need the same update, so I'll keep all of them consistent.

I'm keeping the fix narrow. The shim must keep naming a closed generic type, because an open RectangleNode<,> would not match a concrete method signature. So both the Func type argument and the typeof return type become RectangleNode<Polyline, Point>. Using a looser delegate type such as Delegate or Func<Polyline, object> would compile, but it would throw away type checking for test authors and still would not help the runtime lookup. The names, ShimMethod attributes, target type and the parameter array of Polyline all stay as they are. The lambda names and their ordinals (b__40, b__43, b__22) are unclear in origin. I'm assuming they still point at the same lambdas after the generic change, and that needs a look: if the routing library renumbered its closures, the name string would silently miss even with correct types.

A few edge cases. Each of these three setters targets a static lambda, as the inline comments say, so the shim affects every SplineRouter and not one instance. That stays the same. The comments describe the mapping as Polyline to RectangleNode, which is still accurate at that level of detail. The summaries elsewhere still mention RectangleNode`1 in the XML text. That is harmless but could be cleaned up later.

Beyond this file, the InteractiveEdgeRouter shims already need TightHierarchyGet and TightHierarchySetRectangleNodeOfPolyline updated. The setter's parameter array has to use the same closed type as the getter's return, or the set binding fails. The SplineRouter instance shims for GetLooseHierarchy and GetTightHierarchy need the same treatment, including their explanatory comments. Any test code that assigns lambdas to these properties will also have to return the two-argument node type.

A test should set each of the three lambda shims inside a ShimsContext, run a SplineRouter that builds its loose and tight hierarchies, and check that the replacement delegate was actually called. That shows the name plus return-type lookup binds. A second check should confirm the registration does not throw when the setter runs, since a type mismatch shows up there rather than at compile time.